The preset selector breaks as soon as its maximum count goes past six. The seventh and later buttons fail to build because they have no Roman numeral label. Buttons beyond the sixth should still appear, each labelled with its own number, for example "7".

GenerateRadioButton looks up the button's label in a fixed Numerals array that holds only "I" through "VI". Any index of 6 or more reads past the end of the array and throws. The comment ties the six entries to the six buttons ArrangeCore lays out. I believe a MaxCount above six still causes GenerateRadioButton to be called for the higher indices, so the control fails instead of degrading. I'd rather not extend the numeral table, because that only moves the limit. Clamping the index would show duplicate labels. So I'll keep the numerals for the first six and fall back to the one-based number, (i + 1).ToString(), for anything later. I'll rewrite the comment so it describes that fallback.

The layout side, ArrangeCore's six-button handling, still needs a look. I'm not changing it here. The test should build a PresetSelector with MaxCountProperty set to 7, take the last LHRadioPanel among its logical descendants, and assert its Content is "7". That proves the seventh button exists and carries the numeric label.